When exactly one tractor is longest, the pool the tree hands on for extending it with pairs is built wrongly. It collapses identical cards and draws on the wrong source, so valid pair extensions can go missing. The pool should keep every card.

In the single_longest branch, pair_pool is built by reducing into over the concatenation of tractors_rest and pairs, starting from an empty PersistentHashSet. That result goes to AppendPairsVar together with the map holding tractors_first as its cards and the count 1. Because the start value is a set, the two identical cards of a pair collapse into one. Cards repeated across the other tractors and the pairs do too. Whatever AppendPairsVar looks for in that pool then sees fewer copies than the hand really holds. The pool is also drawn from the other tractors rather than from the cards left over.

I will seed the reduction with rest_cards and pour the pairs into it. That is probably a vector or other sequential collection, so duplicates survive. I still need to confirm what rest_cards holds, and whether it can overlap with pairs and count a card twice. The tied-longest branch below is a separate path and needs its own check. A test should give a single longest tractor plus a pair of identical cards, and check that the pair can still be added.